When an enemy army of ranged amoebas closes in on one of the player's amoebas, every new shot takes over that amoeba's pursuit target. This happens even while another enemy is already fighting it at close range. The amoeba keeps turning toward the shooters instead of dealing with the attacker beside it. An amoeba locked in a close fight should stay on that opponent until the fight is over. The same should hold for the player's attacks on enemies.

Wherever an attack lands, the code decides whether to retarget amoeba_to_attack.PursuingAmoeba. It does this when an enemy shot is within other.Range, when one of You.Amoebas[i] hits within Size * 0.86f, and when a ranged player shot fires within You.Range with ammo left. The guard allows a retarget if the victim has no pursuer, or if the attacker's own PursuingAmoeba is farther than twice the attacker's Size. That tests the wrong amoeba. The victim's current opponent is never checked, so a shooter that is itself far from its own target keeps stealing the victim's focus from an enemy already in melee. The guard can also dereference the attacker's PursuingAmoeba, which may be null.

The fix is to measure from amoeba_to_attack to its own PursuingAmoeba in all three places. The factor stays at twice the attacker's Size. The test isolates one high-health player amoeba and blocks the player's own attacks by pushing StartAttackTime and AttackingTimeLeft out of reach. It then places a ranged enemy army 350 units away. It waits until the victim's pursuer is within twice the victim's Size, and checks that at least one enemy is still farther off. It then steps frame by frame, asserting that the close pursuer remains until every enemy has arrived or 600 frames pass.